The instrument tests wait for asynchronous results with hand-rolled polling loops, and each loop uses its own number of tries and its own delay. When one of these loops runs out of time it simply stops waiting. Nothing says that the wait timed out, so the test then fails on a later assertion with a misleading message. Other test classes have the same problem. I want every test that waits for a condition to use one shared waiting behaviour. A wait that times out should fail at once and say so clearly, so that slow or flaky runs are easy to diagnose.

Two tests in this class poll today. The alarm test loops up to 100 times with an awaited Task.Delay(100) while StoredAlarms(core) has fewer than 3 entries. The GPS test loops up to 100 times with Thread.Sleep(20) until gps.Status reaches Acquiring3D, which gives it a much shorter budget. If time runs out, both loops exit quietly. The alarm test then fails on the sequence comparison. The GPS test disconnects and asserts Acquiring3D separately. The transport tests have the same kind of loop, and the cloud tests keep a private WaitFor that sleeps and then asserts "timed out". That private WaitFor is the right shape, so I am moving it into a shared SmsTestEnv under SolvoZo.Tests. All three classes can then call one helper instead of each keeping its own loop or copy.

With the shared helper in place, each wait turns into a condition passed to SmsTestEnv.WaitFor. The alarm condition is blocking, StoredAlarms(core).Result.Count == 3. Blocking on .Result should be fine under xUnit, which has no synchronising context, and the cloud tests already do the same. I am checking for exactly 3 instead of "not less than 3". If extra alarms ever showed up, the wait would time out instead of passing, and then the stored-alarms comparison fails anyway, so the test is only stricter. I expect the helper to fail the test on timeout, as the cloud version did. If so, the separate Acquiring3D assertion in the GPS test becomes redundant and can go. The satellites and position assertions after the disconnect stay as they are.

Once the GPS loop is gone, nothing else in this file uses System.Threading, so that using can be dropped and SolvoZo.Tests added. The GPS wait now gets the helper's timing instead of the short 20 ms steps. That is more forgiving on slow machines, but a real hang takes longer to surface. The tests should still pin down the alarm order "High", "Low", "Cleared", the download summary, and the GPS fix values.